The item code no longer builds against the reworked game class. Items still refer to the old texture-index enum nested in the game class, to the old milliseconds-per-frame constant, and to the old top and bottom border constants. All of these are being replaced as the project moves to the newer XNA API and a cleaned-up set of names. Items need to use the current texture list, frame time and arena bounds so that the game compiles again. Orbs, powerups, fading and border clamping must look and behave exactly as before.

The item setup code picks its textures by casting members of CrossfireGame.TI. ITEM_DEFAULT is the fallback, ITEM_PATTERN_3 and ITEM_PATTERN_2 are the orb's two layers, and POIC_CLOCK, POIC_ORB and POIC_SHIELD are the powerup icons. The update path fades alpha in and out with CrossfireGame.MSPF times fade_speed, and it clamps drifting items against CrossfireGame.BORDER_TOP + 5 and BORDER_BOTTOM - 5. In the same pass the game class is reorganised. Texture indices move into a standalone TextureList, the per-frame step becomes FRAMETIME, and the playfield bounds become ARENA_TOP and ARENA_BOTTOM. Other files are already changing too, for example ParticleSystemType becoming ParticleType and the sprite batch moving to BlendState. This file is one of the places left that would fail to compile.

The fix is to rename references and nothing more. ITEM_DEFAULT maps to DIAMOND. The orb's fill and outline map to GEM_FILL and GEM_OUTLINE, with GEM_FILL in texture_index and GEM_OUTLINE in texture_index2, the same order as before. The powerup icons map to POWERUP_BOMB, POWERUP_ORB and POWERUP_SHIELD. The old name for the bomb icon was POIC_CLOCK, which is unclear, but it sits in the POWERUP_BOMB case, so the bomb name fits. I could keep a compatibility alias on the game class so this file would not need touching. That would leave two names for the same thing, and the point of the cleanup is one set of names, so I update the call sites.

The base texture for all three powerups stays the literal 38. I leave it as it is. Whether 38 still points at the right frame under the new texture list is worth a look. The orb keeps scale 0.12, size 6 and fade_speed 10. The powerups keep scale 0.4 and size (int)(55 * scale.X). The border clamp still uses a 5-unit inset. Alpha is still forced to 1 on a border hit, so the fade described in the comment always starts from full.

The main risk is the values, not the names. If FRAMETIME does not equal the old MSPF, every fade-in and fade-out runs at a different speed. If ARENA_TOP and ARENA_BOTTOM are not the old border values, items clamp at a different line. If a TextureList entry is not at the same index as the old TI member, an item draws the wrong sprite. These definitions live in the game class and the texture loader, so I still need to check them. I also need to search for any other uses of TI, MSPF or BORDER_* in the item manager or the draw code that would break the same way.

For testing, the build itself catches any leftover old name. Beyond that, a test should spawn each item type and confirm that texture_index and texture_index2 resolve to the expected sprites. It should check that an item's alpha reaches 1 after the same number of updates as before. It should also push an orb past the top and bottom and confirm its Y is held at the arena bound plus or minus 5, with alpha set to 1. Finally, a dying powerup should reach alpha 0 and set alive to false.